The shunt SOC high limit and SOC resume values in this received payload come out wrong. Each is a single byte, but today it is decoded as a shunt voltage using the data cache. Both should be decoded as SOC percentages so users see the real limits.

Right now, after reading MonitorShuntSocHi at byte 43, the parser fills ShuntSocHi and ShuntSocResume by calling MsgConverter.ToShuntVolt on bytes 44 and 45 with the data cache. The comment there already admits these are single-byte SOC limits. A voltage conversion probably reads or scales them the wrong way, and it may pull in cached state that has nothing to do with SOC. So the two fields show nonsense compared with what the device holds. The fix is to decode both bytes with MsgConverter.ToSoc at offsets 44 and 45, with no cache argument. I should check that ToSoc reads exactly one byte, so nothing spills into the timer at 46. I also need to confirm that its return type matches the schema fields, and I still need to check whether a matching encoder on the transmit side has the same mistake.

A test should build a buffer with known SOC bytes at 44 and 45 and assert the decoded ShuntSocHi and ShuntSocResume. It should cover the boundary values 0 and the maximum. It should also check that the neighbouring fields, MonitorShuntSocHi at 43 and the timer starting at 46, are unaffected.